Sorting a column that holds mostly numbers or dates sometimes falls back to plain text order. One stray entry, such as a blank or a label, can make the sort give up on numeric or date comparison. Descending sorts are also probed on the wrong value. Columns should keep sorting by number or date unless several distinct values really fail to parse. This should hold in both directions.

Inside the inner comparison loop, the numeric probe runs Convert.ToDouble on strI every time strI differs from savedStringItem, and the date probe does the same with Convert.ToDateTime. strI barely changes across inner iterations, so a single unparseable value is probably parsed again on each pass. Each parse failure adds to the counter in the catch, and after enough failures canBeDouble or canBeDate is switched off for the rest of the sort. The probe also always reads strI, even when ascending is false and strY is probably the operand that matters. The guard against savedStringItem does not stop any of this.

I plan to probe only on the first inner iteration (temp == 0 here, y == 0 in the string-array overload) and to pick strI or strY according to ascending. The sentinel comparison then serves no purpose and can go. The "." to "," replacement still has to run on every iteration, so only the Convert call moves under the index guard. The date block, however, can be gated as a whole. The sibling sorter classes share this pattern and need the same fix in both overloads. Tests should cover three cases. A numeric column with a single bad entry still sorts numerically, a descending sort probes the correct operand, and a column with many non-numeric values falls back to text order.